The progress percentage shown while mapping a tree does not reliably end at 100%. Whenever a folder lists a file before one of its subfolders, that subfolder's contents seem to be left out of the count. The generated HTML has problems too. When no -font is given, the font-family rules carry the unset placeholder value instead of being left out. The link style is missing the semicolon after text-decoration:none. And -bgdir has no effect on the background image path. Progress should finish at 100%, and the page should contain only real, well-formed style values, with -bgdir honoured.

countFiles walks the tree to fill file_count, which explore later uses to report progress. The loop casts every FileSystemInfo straight to DirectoryInfo and recurses. The first plain file in the list makes that cast throw. The empty catch around the loop swallows the exception, so the rest of that directory's entries are never visited. Any subfolder listed after a file is therefore not counted, and how much is missed depends on the file system's listing order. That probably explains why the reported percentage does not settle at 100.

I'll use an as-cast with a null check, so files are skipped and every directory entry is still recursed into. I don't want to tighten the catch, because it probably also covers unreadable directories, and those should still be skipped quietly. The doc comment should say that the method recurses into directory entries.

In the header, both STYLE blocks write "font-family:" followed by specificFont even when it equals UNSET, so the placeholder leaks into the page. I'll emit that line only when specificFont is not UNSET. The body bgcolor and background attributes already guard this way. The A rule also lacks the semicolon after text-decoration:none. The background attribute currently writes backgroundImage bare, even though a background directory can be set. When backgroundDirectory is not UNSET, I'll put it in front of the image name, joined by a forward slash, since this is a URL, not a filesystem path. When it is unset, the output stays exactly as it is now.

Tests should cover three things. First, a tree of several folders, each holding a number of files plus one subfolder, so that some file surely comes before its folder's subfolder whatever the listing order. The last percentage printed in console mode must be 100. Second, a run with -bgimage alone: the background should be just the image name, no font-family line should appear, and the unset value should appear nowhere in the HTML. Third, the same run with -font and -bgdir: the directory-prefixed background should appear, and font-family should be written exactly twice, once per style block. Both style runs should also check that the semicolon is present.